The instructor events panel has a user behaviour section with breathalyzer levels (none, low, medium, high) and tiredness levels (none, medium, high). These buttons send no instructor action, so picking one does not change what the student sees in the driver's view. The weather, daytime and intensity toggles already work.

Picking a level should apply it to the driver's camera. Breathalyzer and tiredness should each be a single choice, independent of each other, and the panel should show the current level of each. Instructors need this to simulate impaired driving during an exercise.

Today the panel builds the user behaviour section the same way as obstacle distance and traffic events. It uses the generic `Choices` helper on an `HDES_PI_UserBehavior`, which only fills the `...Selectable` fields from children named NoneBreathalyzer, LowBreathalyzer and so on. Nothing gives those buttons a PI action id. `RewiredActions` has no ids for these levels, and the instructor FSM has nothing listening for them. So a click reaches no behaviour at all. The environment toggles do work: each is created through `Toggle` with `RewiredActions.Of(value)`, and the PIEvents FSM has a matching action per value.

I'll follow that environment pattern instead of the `Choices` one. The breathalyzer and tiredness levels need two separate `ToggleGroup`s, each on its own child ("Breathalyzer", "Tiredness") under the behaviour object. If all seven shared one group, choosing a tiredness level would clear the breathalyzer choice. Each toggle still gets assigned to its matching `...Selectable` field on `HDES_PI_UserBehavior`, so anything that reads those fields keeps working.

The rest of the plumbing is as follows:
- `RewiredActions` gets two new bases, 180 and 190, plus `Of` overloads for `BreathalyzerLevel` and `TirednessLevel`.
- The Rewired input manager needs names for these actions, built the same way as the environment ones.
- The instructor FSM needs one action per enum value. Each calls `ApplyBreathalyerLevel` or `ApplyTirednessLevel` on the main logic camera, taken from `IAWSCameraService`.

Two edge cases. Each base leaves room for ten values before it runs into the next id, so both enums must stay under that. The panel offers no low tiredness, yet the FSM will register every `TirednessLevel` value. That is harmless, but I should check what the enum actually contains.

The main test should open the instructor screen, click HighBreathalyzer, and run a few frames. It should then assert two things: the logic camera's `BreathalyzerLevel` is HIGH, and HighBreathalyzer is among the toggles that are on.

The existing test that lists every "on" toggle after setting the environment will probably now also see user behaviour toggles. So it should check only the first four entries, not the exact full list.

The traffic events test still expects no NoneBreathalyzer when tiredness is not enabled for the product. It should set `ProductHasTirednessLevel` to false explicitly, so it pins down that case instead of depending on the default.